The attendance dialog models are hard to read. The select-list properties build each item through verbose anonymous delegates, with a temporary variable and an explicit return. In the vacation dialog constructors, the parameter named personid is actually the logged-in user's id. Next to the editedPerson and person arguments, that name is easy to mix up with the person being edited. I want this code cleaned up so its intent is obvious. Behaviour and the values produced must not change.

In EditVacationDialogModel, AvialableActivitiesSelect converts each activity through a delegate(activity a). The delegate builds a SelectListItem into a local, setting Text to the name, Value to activityid as a string, and Selected when it matches base.Activity, and then returns it. A lambda that returns the object initializer directly produces the same list with much less noise. The sibling EditPresenceDialogModel has the same pattern for areas and activities. It also passes a typed lambda to Single for PersonDuties. I'll tidy those the same way so the models read consistently.

The bigger readability problem is the constructors. Two of them take an int? named personid, and it is assigned straight to base.LoggedPersonId. The full-argument constructor also forwards it to the base VacationBase constructor, where it again becomes LoggedPersonId. Because the same signature carries an editedPerson, or a person, a reader can easily think personid identifies that person. Renaming the parameter to loggedPersonId says what it is, and it matches AttendanceModel, whose constructor already uses loggedPersonId. The base class parameter should be renamed as well, so the forwarding call reads naturally. Positional callers are unaffected. Any callers using named arguments with personid: would break, so I still need to search for them.

Nothing about the runtime behaviour should change. The lambda keeps the same null-conditional comparison on base.Activity, so a null activity still selects nothing. A test can pin this down by building the model with one known activity and checking three things: the select list has one entry per activity, the Value strings are right, and only the current activity is Selected. It should also check that a vacation dialog built with a logged id exposes that id as LoggedPersonId, and that it does not pick up the edited person's id.